The bulk executor's signatures are hard to read and maintain. The batch type that every hook, builder and routing method takes has an opaque three-letter name, `aqk`. The validator method called when deciding single-row handling has a similarly meaningless name. Anyone overriding the virtual hooks, or tracing how batches flow through ExecuteOperations, Execute and RouteOperations, has to guess what these are. The type and method should carry descriptive names. Behaviour must stay exactly the same: same routing, same command sets, same callbacks.

BulkOperationExecutor is built around one batch type. Every virtual hook takes it: OnRowError, the Before/After/Finish command hooks for insert, update, delete and merge, the table-loaded hooks, and the ProcessKind methods. The builders and routers take it too, usually as List<aqk>: ExecuteOperations, ExecuteBatchCommands, BuildBatchEntries, ExecuteTupleCommandSet, Execute, RouteOperations and BuildCommandList. Each instance exposes Operation, Configuration and ChildBatches. The type's name, aqk, says none of this. Its meaning is unclear from the name alone, and every reader has to rediscover it. The batch-level guard in Execute has the same problem: it calls LicenseValidator.lde, and that name conveys nothing either.

The need is purely about naming. Nothing in the routing logic is wrong. ExecuteOperations still sends Single-configured batches one at a time through Operation.Compiler.Metadata.Execute. It still recurses for Parallel ones and processes None ones through ProcessAction. So I want a rename that leaves every statement's behaviour intact. I'll call the type BulkBatch, because it is a batch belonging to a bulk operation, and give the validator method the name IsValid. That call keeps exactly the same arguments, and canHandleSingle is still computed only once per Execute call.

I could add a descriptive alias via a using directive, or wrap the type in a new class. An alias only hides the problem in this file while every other consumer keeps the opaque name. A wrapper would add an allocation and an extra layer for no gain. A real rename of the type is cleaner and costs nothing at runtime.

The edge cases are the places where the type is named implicitly rather than in a signature. These are the collection initialisers inside lambdas, such as new List<aqk> { x } in the ForEach calls in ExecuteOperations and RouteOperations and in ProcessAction. They also include the explicitly typed foreach in Execute and the local lists: singleActions, directActions and insertOrUpdateAndDeleteActionList. Any of these left behind would fail to compile, so the compiler catches them. The virtual hooks are a different risk. Subclasses override them, and an override still written against the old name would stop compiling, so those probably need updating together with the type. I also need to check whether anything looks up the type or the validator method by its string name, for example through reflection or serialization, since the compiler would not catch that.

This sits inside a broader naming cleanup. Other files are switching to fully qualified GarbeNia.BulkOperation<T> and GarbeNia.DataTableReader, probably to avoid ambiguity with similarly named types. So the declaration of the batch type, its other users, the validator class and every subclass of this executor all have to move at the same time. I have to follow the references across the project rather than stop at this file. The method bodies here stay as they are; only type names and the one method name change.

For tests, the main guarantee is a clean build with no leftover references. Beyond that, a test should pin down the routing in ExecuteOperations: Single, Parallel and None batches go down their respective paths. Callbacks should be notified for None and FullBatch batches but not for Single ones in RouteOperations. A test should also confirm that SleepBeforeRetry still waits for BatchDelayIntervalValue. Finally, an existing subclass that overrides the hooks should still be invoked with the same batch instance it received before.